In the Date script, the field that sets how long to wait between date ticks is named as if it measured a day. Each tick actually advances one month. The misleading name needs an explanatory comment to correct it. The field should be named for what it actually represents.

Right now Start sets dayWaitTime to YEAR_TIME / 12. The comment next to it works out to 2.5 s per month and warns that each tick advances a month "despite the name". The PassTime coroutine waits dayWaitTime seconds and then calls AddMonths(1) while player.alive is true. So the value is a month interval under a day label. Anyone reading PassTime without that comment could assume days are being counted. Renaming the field to monthWaitTime makes the name match the behaviour. The comment can then drop its "despite the name" caveat.

The other fix the code hints at is switching to AddDays so it fits the old name. That would change the game's pacing, which I don't want. This is a pure rename of a private field. The only uses appear to be the assignment in Start and the wait in PassTime, so behaviour stays identical. If I spot any other reference to dayWaitTime in the file, it needs updating too. No test is needed beyond confirming the date still advances one month per interval.